The wing-friction check is copied almost word for word into both the classic flight tests and the V2 flight tests. The two copies differ only in the controller type and the speed. The check should be written once and shared, so that a change to the angles or the tolerance cannot end up in one copy and not the other.

Today both tests pitch the controller up through angles 0, 5, 10, 20 and 40 degrees. Each test sets velocity north at its own speed, 60 for the classic FlightController and 54 for FlightControllerV2, runs two frames, and reads the private wingFriction field by reflection. It then asserts that the field equals 0.1 plus the sine of the angle, within 0.02. The only real differences are the speed and which type the field is looked up on. I'll move the loop into a protected static helper on SceneTest, which both test classes already derive from. It takes a MonoBehaviour and a speed.

Taking a MonoBehaviour avoids an interface or a generic type. Using GetType() on the instance means the field lookup works for either controller. The lookup also happens once, outside the loop. SceneTest needs a using for System.Reflection. The setup stays in each test, including V2's thirty warm-up frames. The helper should do exactly what the old loops did, with the same angles, frame count and tolerance.